Asking a mail sender, through its parameters, to keep a copy of sent mail in the sent items does nothing. The save-to-sent-folder setting just follows the "use dialog" setting. It should honour its own parameter, and a test should prove a copy is stored.

Right now `GMailSenderConfig` fills `SaveToSndFolder` from `C_COM_USEDIALOG`, the same key it uses for `UseDialog`. The two flags therefore always match. A caller who wants a copy in sent items but no dialog cannot get it. I will read `SaveToSndFolder` from `C_COM_SAVETOSNTFLDR` and keep the rule the other flags use: it is on only when the value is exactly "1". I don't want to derive it from `UseDialog`, because that coupling is the fault itself.

The test belongs in the existing MAPI round trip. I add a send described only by parameters: interface "EXMAPI", profile a, a password, and the save flag set to "1". I leave `C_COM_USEDIALOG` unset, so the test also shows the flags are now independent. After `GMailSender.SendMail`, a's "sent" directory under `TestMapiStore.Root` should hold exactly one entry. That mail goes to b, so the later check on b's inbox must now expect a count of 1 rather than 0.